Our SDK service classes, including the promotion calls, decide success by matching the response code against a bare 200 in each switch. The same magic number is repeated in every service, so readers must know HTTP codes by heart. It is also easy to mistype one copy, and hard to find every place that treats a code as success. I'd like the success check expressed through one shared, named HTTP status value used the same way in every service, with no change in behaviour: a 200 still fills the model and fires the callback.

In this promotion service, every method waits for the request to finish, copies the response into a result object, and switches on seamResponse.ResponseCode. The case 200 branch deserializes the body into the matching model, such as PromotionV1PromotionSearchModel, PromotionV1CurrentPromotionsModel, PromotionV1PromotedDocsModel or PromotionV1PromotionModel, and then calls the callback if it is not null. The literal 200 is written out separately in each of these switches. The gdpr, leaderboard, betconfig, devices and featureconfig services use the same pattern, and some of their comments already say "only a 200 fills the model". The problem is not wrong behaviour. It is a repeated magic number with no single definition that says "this is the success code".

I want each case 200 to become case SeamHttpStatusCodes.Ok. Because a C# case label needs a compile-time constant, Ok has to be a const whose type matches ResponseCode. That is probably an int const, not an enum member, since an enum would need a cast or would no longer match the switch. A static readonly field would not compile as a case label, so I won't use one. I'm also not rewriting the switches as if/else checks or a helper such as IsSuccess. Doing that would touch the default branches, the logging and the callback flow across dozens of methods, and this change is meant to be only a rename of the constant.

I'll make the same substitution in every service that switches on a response code: the promotion methods here, and also the gdpr, leaderboard, betconfig, devices and featureconfig files. I still need to search the rest of the SDK for leftover literal 200s in switches or comparisons, so no copy keeps the raw number. The other branches stay as they are. Non-200 codes still fall through to their existing handling, and the models stay null there. The comments that mention "200" can stay, because the value is the same.

A test should confirm that SeamHttpStatusCodes.Ok equals 200. For at least one promotion call, it should also check that a mocked 200 response fills the expected model and invokes the callback once. A non-200 response should leave the model null while the result still carries the SeamResponse. That way any future change to the constant or to the switch is caught.